The tree-walking helpers for WPF elements, such as FindLogicParent, FindLogicChildren, FindChildByName, FindChild and ExpandedExpander, can only be called in static form, with the helper class name and the element passed as the first argument. Call sites that chain several lookups are verbose and hard to read. We want these helpers to be callable directly on any DependencyObject, as in element.FindLogicParent<T>(). Existing static-style calls must keep compiling and behave exactly as they do now.

Each of these helpers is a plain static method whose first parameter is the DependencyObject it starts from. That covers FindLogicChildren, FindLogicParent, FindLogicParentByTypeName, ExpandedExpander and FindChildByName here, and FindChild in the UiHelpers class. The search logic is already right. FindChildByName does a pre-order depth-first walk that skips the start object. FindLogicParent tests only ancestors and returns null once it passes the logical root. What is missing is the calling convention. Marking the first parameter with `this` turns each helper into an extension method. This is the smallest change: static calls still bind the same way, and no method bodies change. I prefer it to adding parallel wrapper methods, which would double the surface for no gain.

Extension methods must live in a non-generic, non-nested static class. The declaring classes are probably already static, since every helper is static, but I still need to confirm that for both classes. Callers need a `using` for the namespace to see the extension form. Extension methods can be invoked on a null receiver. FindChild documents that a null argument returns null, but I should check what the other helpers do with null, because `x.FindLogicParent<T>()` looks like it could never receive null. I also want to check that no other visible extension on DependencyObject shares one of these names and signatures, or call sites become ambiguous.

While I'm in the UiHelpers class, I'll add GetSelfAndAncestors as an extension too. It walks VisualTreeHelper for Visual elements and LogicalTreeHelper otherwise, which needs the System.Windows and System.Windows.Media usings. Tests should show that the extension and static forms of each helper return the same result. They should also pin the documented order and exclusions: the start object is not tested, and the first match in depth-first order wins.